In the out-of-system units list, the detail links do not open the unit's detail page within the same session. The link's hash is built with a placeholder text instead of the real fixed text. Each row's link should open that unit's details within the current session.

Each row in the list gets a gLink to sistemdisi_yenibirim.aspx. The link carries the record id from dr[1] and a Str2SHA digest of that id, uinf.sesID and a fixed string. Right now that fixed string is the literal placeholder text. The detail page probably checks the digest against its own fixed string, as the other edit pages do before redirecting to timeout.aspx. If so, the two values never match, and every link probably ends on the timeout page.

I'll replace the placeholder with the same literal the detail page uses. The other pages each inline their own literal, so I'll keep that pattern rather than add a shared constant. I still need to check sistemdisi_yenibirim.aspx for the exact string. I also need to check any other code that builds links to it, such as a new-record link with -1. A test should confirm three things: a link made in a session opens the detail page, a link with an edited id redirects to timeout, and a link from another session redirects to timeout.